The generated stub for IControlBase does not line up with the library it fakes. Its explicit implementation of ToStream(Stream, ImageType, Size) names the image type as NationalInstruments.ImageType, but in the referenced assembly that enum lives in NationalInstruments.UI. The stub therefore either fails to compile or does not implement the real interface member. The wanted outcome is that the fakes assembly builds against the current NationalInstruments UI assembly, and that tests can stub and observe ToStream with the correct ImageType exactly as they could before. The other generated fakes that moved types need to follow the same reconciliation.

Right now the explicit IControlBase.ToStream implementation in the stub declares its second parameter as global::NationalInstruments.ImageType. It repeats that type in three more places. One is the Action delegate type that the observer block casts the interface method to. Another is the cast expression itself. The last is the local that reads ToStreamStreamImageTypeSize before the null check. An explicit interface implementation has to match the member's signature exactly. If ImageType now resolves to NationalInstruments.UI, the method no longer implements anything, the compiler rejects it, and the delegate casts fail with it.

The fix is to re-qualify every occurrence as global::NationalInstruments.UI.ImageType. I am keeping the fully qualified global:: form instead of a using directive or a shorter name. The file uses that form everywhere, and the NationalInstruments and NationalInstruments.UI namespaces could make a short name ambiguous. The method body stays the same. The order stays observer first, then the test delegate, then the configured behaviour. The single read of the field into a local and the (object) reference null check are also unchanged. This is purely a type-identity correction.

The ToStreamStreamImageTypeSize field is declared elsewhere in this partial class, and its declared type must match the new local type, or the assignment from this.ToStreamStreamImageTypeSize stops compiling. That declaration still needs a look and may need the same edit. The other generated fakes are being reconciled at the same time. ShimControlElement now targets NationalInstruments.Restricted.ControlElement. The stub for IDigitalWaveformGraph loses the PlotArea*, PlotHeight, PlotLabelMode, Plots, ScrollBar* and Zoom delegate fields it currently declares. That suggests a broader regeneration against the updated UI assembly, and any tests that assign those removed fields will have to be checked.

A test should build a StubIControlBase, assign ToStreamStreamImageTypeSize, and call ToStream through the IControlBase interface using a NationalInstruments.UI.ImageType value. It should assert that the delegate receives the same stream, type and size. With an observer attached, it should also check that the recorded call names the ToStream overload with the three arguments. The build succeeding is itself the main regression check.